This service file imports namespaces it should no longer depend on. One is the generator project's interfaces, and others look like near-duplicates of namespaces it already imports. The file should compile against the application and domain layers alone, without ambiguous type references or a dependency on the generator project.

The file currently imports valdaRia.Core.Generator.Interfaces, valdaRia.Delivery.Domain.Models.TOne, valdaRia.Core.Domain.ViewModels.JobTasks and valdaRia.Core.Domain.Dtos. Two of these have close siblings that stay: valdaRia.Core.Application.ViewModels.JobTasks and valdaRia.Core.Domain.DTOs. If both namespaces in a pair define types with the same names, those names are ambiguous. The generator import is the bigger concern. The services that supply CPA gateway settings and logo data URIs are moving into this application layer, as CpaSettingService and LogoService implementing ICpaSettingService and ILogoService, so this file probably no longer needs anything from the generator project.

I am dropping the four usings rather than aliasing or fully qualifying types. The remaining imports should cover every type the file uses. I still need to check each type that previously resolved through the dropped namespaces. That means any TOne model, JobTask view model, or DTO in the file must now resolve to exactly one definition. The DI registrations for the new services, and the project references, also still need a look. The test is simply that the solution builds cleanly and the existing service tests still pass.